The header comment of the generated completion-event file for ScopingWSAggregateTranslationScopeService runs past the line width the rest of the code keeps to. There are also stray double blank lines after the delegate declarations. Tidy both so the file reads consistently, with no change in behaviour.

The file declares, for each completion event of ScopingWSAggregateTranslationScopeService, a delegate such as getScopingConfigurationCompletedEventHandler and getScopingConfiguration_CompletedEventHandler. Where a call returns a result, it also declares an event-args class carrying that result. The opening comment is two long lines. Each of these delegates is followed by two blank lines before the attributes of the next class, where one would do. None of this affects compilation, but it is untidy.

I'll rewrap the header comment into three shorter lines and keep its wording. After each delegate I'll drop one of the two blank lines. I'm leaving the code alone: the delegate signatures, the DebuggerStepThrough and DesignerCategory attributes, and the namespace stay as they are. No other file changes alongside this one, so none needs the same formatting pass here. A test isn't useful here beyond confirming the project still builds and the event signatures are unchanged.